The electrical manual choice controller for capacitors crashes in two cases. One is when the capacitor solutions cache has not been populated. The other is when the capacitor nature has not been chosen yet, because its value is null. A null cache should produce an empty list of values instead of an exception. An unset nature should fall through to the general (non-fixed) solution query. Users should be able to work through the form in any order without errors.

Right now the value-listing method enters its body whenever IsFullDatabaseCatalog is false. It then reads from capacitorSolutions without checking it, so a cache that has not been filled yet fails, probably with a null reference. The intended fallback is already there: listOfValues starts as an empty list and is returned as-is in full-catalogue mode. I'll make a null capacitorSolutions skip the same block. That reuses the existing path instead of adding a separate early return or a throw. I still need to look at where capacitorSolutions gets assigned to see when it can legitimately be null.

In the solutions query, the code calls Enum.Parse(typeof(CapacitorNature), Nature.Value) without a guard, and that throws when Nature.Value is null. A null nature means no choice has been made yet, so it shouldn't select the Fixed branch. Guarding with a null check lets it drop into the other branch. Enum.Parse still throws on an unknown name, and that stays as it is. I'll update the comment to say null is allowed. Tests should cover two cases: a null cache with the catalogue flag false returns an empty list, and a null Nature.Value doesn't throw and takes the non-Fixed path.